A print job can be reported as finished more than once. The timer check that looks for the job missing from the printer queue and the monitor's job-spooled event can both see the job end at nearly the same moment. When that happens, both run the finishing steps: the printer is removed from the monitor, the monitor is disconnected, and the end test runs. Only the first path to notice completion should finish the job. The timer should also stop firing once the form is closing.

Right now two places decide that printing is over. The timer path checks `monitor.DoesPrinterContainsMonitoredJob`, and the `monitor_JobSpooled` handler checks `IsPrintJobPrinted`. Each one sets `HasPrintFinished = true` on its own and then calls `RemovePrinter`, `Disconnect` and, in the spooled case, `runEndTest(true)`. The spooled handler does return early when `HasPrintFinished` is already set. But that check and the later assignment are separate steps, and monitor events probably arrive on a different thread from the timer. So both paths can pass their checks before either sets the flag, and the end sequence runs twice.

I want setting the flag and testing it to happen as one step. I'll add a small method that, under a dedicated lock object, reads the old value, sets the flag to true, and returns whether this call was the one that changed it. Each completion condition is then ANDed with that call. The method sits after the real completion test in each `&&`, so the flag is only claimed once completion is actually detected. The loser of the race skips the teardown entirely. I'm choosing a lock over an interlocked swap because the flag is a plain bool field, and other code reads it directly, for example in the early-return trace message. Keeping it a bool avoids touching those readers. The existing early return in the spooled handler stays as a cheap fast path.

Separately, the close routine should stop `checkTime` before calling `Close()`. Otherwise a tick could run against a form that is being torn down. A test should have both paths detect completion together and check that `runEndTest`, `RemovePrinter` and `Disconnect` each run exactly once.